The tests for the VeiculosGenerico endpoints only check the vehicles panel's user filters and a vehicle's latest positions. Three other behaviours have no coverage. One is the panel's grid row for a vehicle, which should carry the vehicle's identifier and the serial number of its linked device. Another is the reference search in vehicle details, which matches a description within a company and returns the reference type. The third is the measuring tool, which returns each position's distance along with its delta. I want tests that pin these down so regressions show up before release.

The test class today holds two facts. They seed rows with the shared Linha helper from Dados and call the API through ServidorDadosApi.Get(...).Json(). One covers user filters on the panel. The other covers CarregarUltimosHistoricosPorQuantidade, checking that the last two positions come back with speeds 10 and 20. The class summary reflects that narrow scope. The Consulta controller probably exposes more than those two calls, and the grid, the reference search and the trena data are untested.

I'll add one fact per behaviour and write them in the same style. Each seeds the minimum rows, calls the GET endpoint with query parameters and asserts only on the fields that define the feature. Building fixtures through repositories or mocking the data layer would also work, but it would break from the rest of this class. It would also stop testing the SQL joins, and those are where these queries most likely go wrong.

For the grid, I seed a vehicle, a device and a VEICULOS_DISPOSITIVOS link that is not removed and has an activation date. Then I call CarregarVeiculoGridSinVeiculosComPeriodico for that vehicle and check Identificador and NumeroSerie. The join goes through the link table and likely filters on REMOVIDO and APAGADO, so every flag is set to "F". I also fill CODIGOTIPO and the ignition status in case the query needs them. For references, I seed a REFERENCIAS_TIPO row and a REFERENCIAS row in the same company. The column name CODIGOTIPOREFERNCIA is spelled that way on purpose to match the schema as it stands. I search for "padaria" in lowercase while the stored description is "Padaria Central H3", which pins that the match ignores case and accepts part of the description. Assert.Single on the result, then checking Tipo, confirms the join to the type table. It also confirms that no other company's references leak in.

For the trena, I seed one RASTREAMENTO_HISTORICO row inside the requested window with TRENA 1200. I fill every column the table probably requires as non-null, using zero values. I add one RASTREAMENTO_HISTORICO_INFO row with IDENTIFICADOR "54" and VALOR 35. I expect exactly one entry, with Trena 1200 and TrenaDelta 35. That pins that the delta comes from the info row with identifier 54. The date range runs from midnight to 23:00 on the same day, and the row sits at 10:00, well inside both ends. I'm not testing either edge of the range here.

Codes start at 310051 and 310052 so they stay clear of rows other test classes seed. The grid vehicle points at company 310001, and I assume that row already exists in shared data or isn't enforced. Both of those need checking before I rely on them. The reference test uses company 310051 for both its rows, so it keeps its data to itself.

The class summary needs updating to describe the panel as grid plus user filters, and vehicle details as latest positions, references and the measuring tool. No production code changes. If any of these facts fail, that points to a bug in the endpoint or in the seeded data the test assumes.